The cut-and-paste move code in the main window is out of step with the current transfer engine and verified-move support, which it needs for its job states, path helpers, file-system calls and inventory/finish steps. Moves between local folders, servers, or local and server should work again, for both the delivery gate and the self-test that exercises the upload menu. The rule that matters most must hold: a cut source is removed only after every copy has been delivered and hash-checked. The long-running steps should also stop when the window closes.

Today `PasteMoveCore` and its helpers are written against names the core no longer offers in that form. The delivery gate `Delivered` and the upload self-test both wait for `TransferState.Verified`. The other window code I'm aligning with already treats `TransferState.Completed` as the finished state and enqueues through `session.Engine.Enqueue` with `Paths.Remote`. The same-session branch builds destinations with `Formats.Child` and calls `fs.MoveAsync`. The cross-location branch uses a single `VerifiedMove.CaptureInventory(sourceSession, selection, target)`, `VerifiedMove.CopyLocalLocally`, and one `VerifiedMove.Execute(sourceSession, inventory, journal)` that only sees the inventory and never the delivery jobs.

I'll keep the gate exactly as strict and only rename the state it demands: every job `Completed`, `VerifyHash` on, and a `PublicationHash` of length 64, with a single failure throwing for the whole batch. The self-test check after the upload menu click changes the same way. Letting a weaker state through would defeat the point of the gate, so the hash and length conditions stay.

For the same-session rename, I'll build the destination as `Paths.Remote(target + "/" + entry.Name)`, matching how uploads now compose remote paths, and call `fs.RenameAsync`. The self-move guard still compares against `entry.FullPath + "/"` with ordinal comparison. That depends on `Paths.Remote` returning a normalized path without doubled slashes when `target` is "/", which I should confirm. The existing behaviour where earlier entries stay moved after a later one throws is untouched by this work.

Inventory and finish become side-specific instead of one call that branches on a nullable session. For a local source I use `VerifiedMove.CaptureLocal` over the selected paths. For a remote source I use `CaptureRemoteAsync` inside `sourceSession.Use`. All of these take `lifetime.Token`, so closing the window cancels them. The local-to-local copy then runs from that captured inventory through `LocalVerifiedCopy.CopyAsync`, rather than re-reading the selection, so the bytes copied are the bytes inventoried. The finish step now gets `sourceDelivery` as well as the inventory and journal, which lets it match the delivered jobs against the captured sources before touching anything. That is better than trusting the earlier `Delivered` call alone.

The staging path for server-to-server moves also gets simpler. The old code made a fake `RemoteEntry` for the staging folder, marked it not a directory, and read `new FileInfo(destination).Length`. Since `destination` is the folder the staged items are combined under, that length read probably fails, or at best describes the folder wrongly. Calling `CaptureLocal([destination], ...)` removes the invented entry. Undo still pushes one action per receipt, and local reversal goes through `VerifiedMove.Reverse`; I should check that the receipt shape `Reverse` expects still matches what the finish calls return. I'll also reword the summary comment so it refers to the finish step instead of `Execute`.

Tests should pin down several things. `Delivered` should reject a job that is `Completed` but has hash verification off or a hash of the wrong length, and accept a fully checked batch. A folder moved into its own subtree should throw before any rename. The upload self-test should see `Completed` on the job whose source is the local file. A server-to-server move should capture the staging inventory without throwing and leave the sources in place if any staged upload fails.